The main window's plan lookup and tree search still use old enum names: EDataType.PlanName and TreeViewSearchType.Text. These no longer line up with the consolidated EDataType and TreeViewSearchType names the rest of the editor is moving to. Selected-plan retrieval and text search should work against those names, so that the main window behaves the same as the other selection trees.

In this file, the selected-plan retrieval calls TreeManager.GetSelectIndex with EDataType.PlanName, and the search path puts trimmed text under TreeViewSearchType.Text. Across the editor, other callers are being moved to a smaller shared set of names: Plan, Group and FengWu for data types, and Name, Exist, Online and Pause for search keys. Each of those callers previously used its own variant, such as SearchText, Keys, SearchName or Campaign. Once the old members are gone, this file will probably stop compiling, or it will select against a key the tree no longer recognises.

The fix is to move this file onto the same names: EDataType.Plan and TreeViewSearchType.Name. A local alias would only keep the split alive. The blank-text guard and the Trim stay the same. I still need to confirm that the tree manager's search treats Name as the free-text key. A test should check that a selected plan returns its index and that typed text filters the tree by name.